The activity-deletion form in SyvaNo is hard to read and maintain. Its locals have meaningless names like text2, array2 and num. The public field ID1 holds the number of stored records, but its name says nothing of that. Simple string splits and row building are spelled out in long, noisy forms. I'd like this form tidied so the listing and deletion logic reads clearly, with names that say what each value is. Behaviour must stay exactly the same: the same file format, the same record renumbering on delete, and the same grid output.

The form reads a text file in which each record ends with '+' and holds fields separated by ';'. ShowList splits the whole file on '+', skips the piece after the last separator, splits each record on ';', and adds its first six fields as a row in a DataTable bound to DGW. getid returns the number of '+'-separated pieces minus one, which is the record count, and ShowList stores it in the public field ID1. The delete handler reads the file again and takes the stored number from cell 0 of the current row. It rebuilds the text from every record whose first field differs from that number, renumbering the kept ones from zero, and only then opens a StreamWriter to overwrite the file.

The logic works. The trouble is readability. Names like text, text2, text3, array, array2, num and s carry no meaning. In the delete handler, "text" means the output being built, while in ShowList it means the file contents. Separators are built as explicit char arrays. Rows are added through new object[] { ... } wrappers, and the output record is a large string.Concat over an object array. ID1 is the most misleading of all, since it is a count and not an identifier.

My plan is a rename-and-simplify pass that keeps semantics identical. Split takes a params char[], so Split('+') and Split(';') are exactly equivalent. DataTable.Rows.Add also takes params object[], so passing the six cells directly builds the same row. I'll replace string.Concat with plain '+' concatenation. Since newNumber is an int, it converts to its string form exactly as it did before. I'm not switching to File.ReadAllText, StringBuilder or using blocks. Those would be reasonable, but they change resource handling and go beyond a pure cleanup. I'd rather keep this pass behaviour-neutral. For the same reason, the redundant streamWriter.Write("") stays. The parentheses around Properties.Resources.document_delete in the designer code can go, since they do nothing.

For names, I'll use rows and cells for the two split levels. In the delete path I'll use selectedNumber for the value read from the grid, newText and newNumber for the rebuilt content and its counter, and text for the raw file contents. ID1 becomes recordCount. It is public, so anything else in the project that reads ID1 would break. That needs a look before renaming, though I expect the form is its only user. The existing comments still describe the code accurately, so they stay as they are.

The edge cases are unchanged because the control flow is unchanged. An empty file gives one piece, so no rows are added and the count is zero. A record with fewer than six fields still throws an index error, which the surrounding handler turns into the error message. A trailing fragment without a closing '+' is still skipped by the Length - 1 bound. When the grid has no rows, the RowCount > 0 guard still prevents touching CurrentRow.

A test should write a small file with a few records, load the form, and check that the grid contents and recordCount match the record count. It should then delete a middle record, including after sorting the grid, and check that the file holds the remaining records renumbered 0, 1, 2… with their other five fields intact and each record ending in '+'.